The Player class spells "flipped" as "Fliped" in its public surface: the IsFliped property, the OnIsFlipedChanged event, and the parameter of Flip. These misspelled names leak into every script that reads a player's facing, such as the move, pass and teleport cursors. The typo makes the API harder to search for and easy to mistype, and it spreads into new code. The wanted outcome is that the spelling is "Flipped" everywhere this concept appears, with no change to how flipping, facing, or arrow and cursor placement behave. Everything should still compile.

Today Player exposes a read-only auto-property IsFliped and an event OnIsFlipedChanged of type Action<bool>. Flip(bool isFliped) compares the requested value to the current one. Only when they differ does it set the sign of playerHandler's x scale, store the new value, and raise the event. Four directional index getters near the bottom of the class read IsFliped to decide whether x or y steps by plus or minus one. Elsewhere, MoveArrow.RetrieveCorrectIndex, PassArrow's sort-and-reverse step, and TeleportCursor.getCorrectIndex all read player.IsFliped.

This is a pure rename. Nothing is broken at runtime; the problem is the misspelled identifier. I will rename the property to IsFlipped, the event to OnIsFlippedChanged, and the Flip parameter to isFlipped. The logic stays exactly as it is, including the comparison guard, the scale expression and the ternaries in the direction getters. A compatibility shim, such as an obsolete IsFliped forwarding to IsFlipped, is one option. It is not worth having for an in-project API, because the compiler will find every caller anyway and a shim would keep the typo alive.

The call sites to update are the ones in MoveArrow, PassArrow and TeleportCursor. Anything that subscribes to OnIsFlipedChanged also needs a look, probably a view or UI script that mirrors facing; a full search for "Fliped" across scripts should catch it. One risk is Unity-specific. A string-based lookup, an animator parameter, or a serialized UnityEvent binding that names IsFliped would not fail at compile time. Such bindings need searching too, including in scenes and prefabs, though an auto-property with a private setter is probably not serialized.

Behaviour should be identical, so tests should pin what exists today. Flip(true) on an unflipped player sets a negative x scale on playerHandler and raises OnIsFlippedChanged once with true. A repeated Flip(true) raises nothing. The first x-based direction getter returns x minus one when flipped and x plus one otherwise, and PassArrow still reverses the sorted list only when the player is not flipped.